The planet position table built for the current chart marks only Rahu and Ketu as retrograde. Other planets are never flagged, even when they are moving backwards at birth. The chart's own rows already record that. Users reading the position tables see wrong retrograde marks, which matters for interpretation. The current chart's table should show "R" for every retrograde body, and Rahu and Ketu should stay always marked.

Today getpp builds each row from a longitude alone. It sets Retrograde to "R" only when i is 8 or 9, meaning Rahu or Ketu. Retrograde motion can't be derived from a single array of longitudes, so any other planet that is retrograde comes out unmarked. The current chart's rows in lagnachart probably already carry a Retrograde entry per body, computed where speed was known. I'll borrow that, but only when the array passed in is the current chart's own pp, checked by reference equality. For other arrays, such as divisional or transit longitudes, lagnachart describes a different moment and would give wrong marks there. Those arrays keep the Rahu/Ketu-only rule.

There are edge cases to guard. lagnachart may have fewer rows than ppos, so I check i < lagnachart.Count. A row may lack the key, so I check ContainsKey. An entry may be empty, so I use IsNullOrEmpty. The summary comment should say that retrograde now also comes from lagnachart for the current pp. A test should check that a birth with a known retrograde planet shows R in its pp table, and that Rahu and Ketu remain marked.